The calendar export fills the organizer column with the mailbox alias instead of the organizer's email address. For a meeting organized by someone else, the organizer column then names the mailbox owner, so the exported calendar data is wrong. Export the organizer's email address there instead.

When the exporter writes each appointment row into calendarRange, it writes appointment.alias twice: once in the alias column and again in the column right after it, which should hold the organizer. The test rows make this visible. For row 1000, from bob's mailbox, that column reads "bob" even though the organizer name is Ann. Ann's own rows read "ann" rather than an address. I'll write appointment.OrganizerEmail into that column. The alias column before it stays as it is, and OrganizerName stays in the column after. I'll only swap the value and leave the column order alone, so the other columns remain correctly aligned.

The test must change to match. The fourth field of every tblCalendar row becomes ann@example.com. That includes row 1000, which is the key case, because it proves the column now shows the organizer and not the mailbox owner. The alias column stays "bob", and the other tables are unaffected.